When reading a file fails partway through, the reader swallows the error but leaves the file open until the garbage collector reclaims it. The file should always be released once reading ends, whether or not it succeeds, so it is not left locked.

Right now the FileStream is declared and opened inside the try block. Then a StreamReader wraps it and reads lines into the list until EndOfStream. If anything throws after the stream opens, the bare catch swallows it and the list stays as it is. The stream is out of scope by then, so nothing closes it, and the handle lingers until finalization. The fix is to declare the stream before the try, set it to null, assign it inside, and close it in a finally when it is non-null. A using block would also work. I keep the existing try/catch shape so this reader matches the other line reader, which gets the same treatment.

Edge cases: if the constructor itself throws, the variable is still null and the null guard skips the close. If the normal path already closes the stream, the second Close is harmless because FileStream tolerates repeated closes. Closing the stream is enough, since the reader only wraps it. A test should confirm that after reading, the file can be opened exclusively or deleted.